The identity-cache loading code logs its messages with a bare numeric log level of 4. Readers can't tell what severity that means, and it can drift if the logging levels change. These calls should name their severity explicitly, so the intent is clear and stays consistent with the rest of the logging.

When identities load from the keys file under the app's keys folder, `CodeBehind.fnLogToFile` is called twice with the literal level 4. One call logs "Loading identities from cache". The other fires in the else branch when the file doesn't exist. The magic number hides the intent. From the wording, both are plainly informational, and `CodeBehind` probably already exposes a named `INFO` level for exactly this. I'll use `CodeBehind.INFO` in both calls instead of inventing a local constant, so the severity comes from one place.

I still need to check that `CodeBehind.INFO` is actually 4. If it is, logging behavior stays identical. If it isn't, these messages would change level, and I'd need to decide whether that is intended. The catch block may also log with a literal. It's worth a look for the same cleanup, along with other literal-level calls across the project. A test would only need to confirm the messages still appear at the same filter threshold as before.